The jobs tests for the project window include a check on what the property panel shows for the focused object. That check has nothing to do with jobs. It also ties the suite to a private control field and to a stored "Location" value on the kettle that no jobs test needs. The jobs test class should cover only jobs, and its fixture should hold only the data those tests use.

Right now `ProjectWindowJobsTests` builds its workshop from the `Data` string. The kettle `a1` (object type 40) has a `Ps` block holding parameter 1 with the value "Bench 3", plus a measurement `m1` with a result and a measurement parameter. The theory `PropertyPanelShowsTheParametersOfTheFocusedObject` focuses `a1` or `s1`. It then uses `Field` to read the private `propertiesControl`, casts its `PropertyGrid.SelectedObject` to `PropertyParameterCollection`, and expects "Location=Bench 3" for the kettle and an empty string for the workshop. That tests the property panel, not jobs. It depends on a private field name and on parameter definition 1 being named "Location", so it breaks whenever the panel's internals change, even if nothing about jobs has changed. I'll delete the theory outright rather than move it into this class under another name.

Once the theory is gone, the kettle's stored location has no purpose. I'll drop the `Ps` block from the fixture and trim the class comment to match. First I need to check that no other test here relies on "Bench 3" or a Location value, such as a report assertion; if one does, the parameter has to stay. I should also check whether `Focus`, `Field` or the LINQ import are still used elsewhere in the class, so I don't leave dead helpers behind. After that, the remaining jobs tests should pass unchanged against the smaller fixture, with the kettle's measurement data intact.